When a counterparty card is opened from a document, it knows only the counterparty's id and name. An order started from that card's «Заявки» journal then lacks the counterparty's price type and discount. The card should behave like one opened for the stored counterparty, so those orders get the right prices and discount.

Today ОткрытьКонтрагента in the document view model builds a bare SaleDB.Контрагенты from the document. It fills only Id from Item.ИДКонтрагента and Наименование from Item.Контрагент, then pushes КонтрагентPage with it. Every other field stays at its default. That probably includes the price type and discount that the card passes on, through its order journal, to a new order. So an order created this way is priced wrongly. I could copy more fields from the document onto the minimal object, but the document does not carry the counterparty's price type or discount. The complete record already sits in local storage, so I load it with КонтрагентыSQLLite().GetItem(Item.ИДКонтрагента) and pass that. It still needs a look what GetItem returns when the id is missing, for example for a document whose counterparty was never synced.

The test pins the whole path. After an exchange it opens document d12 of type ДокументРеализация and waits until its ИДКонтрагента is k1. It opens the counterparty, goes to «Заявки», and starts an order. Then it pops the three pages and asserts that the order's ТипЦеныНаименование is "Оптовая" and its Скидка is 5, which are presumably k1's stored values.